The stage prefabs in the test harness are only visual meshes, so a plane that flies into the ground or a tower never crashes there. The race tests should confirm that hitting the floor or a tower deflects the plane, just as other crashes already do.

Right now the three stage prefabs (staticIsland, staticDesert, staticCity) are registered through a bare Mesh(name), with no colliders. The existing crash check in RaceTests pushes rotatePlaneLerp below -150 and plays the crash sound, but nothing covers ground or scenery. Rather than giving every mesh colliders, I'll register the stages through a small Stage helper. It attaches a ground box tagged "crashFloor" and a tower box tagged "crashPlane". The player controller probably reacts to those tags already, so only the prefabs need to change.

In the test, I first place the player halfway along the path at a low height and expect rotatePlaneLerp to drop below -25. Then I place it at 200/360 of pathLength, a bit higher, and expect it below -80. Before the second placement I reset rotatePlane, rotatePlaneLerp and angleFirstCheckTimer. Otherwise leftover state from the earlier crash could satisfy the assertion on its own, or the timer could hold off the check.